In the CD read-timing code, the locals `t`, `tt` and `bps` have names that hide their meaning. `bps` even suggests bytes per second, but the value is read speed as a multiple of real time. The names should say what each value holds, so readers don't misread the calculation.

Right now the code stores DateTime.Now in `t` before the ReadCD call. When the read returns a value above zero, it puts the elapsed time in `tt` and computes `bps`. That value is cddrive.TotalBytes(pTracks) divided by tt.TotalSeconds and then by format.nAvgBytesPerSec. The comment above it already explains that the result is a multiple of real time. That makes `bps` actively misleading, since it reads as bytes per second.

I'm renaming the three locals to `startTime`, `duration` and `speed`. The arithmetic, the success condition and the else branch stay exactly as they are. A pure rename has no behavioural edge cases, so the only check is that every use of the old names in this block is updated and nothing else refers to them. I'm doing the same kind of renaming of opaque locals in the FTP address resolver and in the ID3v2 tag builder. A build is enough to confirm nothing changed.